Several local variables in the Oracle data access code have names that say the wrong thing. In `IsValidSchema`, the set called "valid" schemas actually lists built-in system schemas such as SYS and CTXSYS, and the method returns true when the name is not in that set. The type checks `IsDatetime` and `IsVarbinary` store their answer in a variable called `success`, and the primary-key lookup keeps its SQL text in a variable named as if it held a key. I want these names to match what they hold, with no change in behaviour, so readers stop misreading the logic.

`IsValidSchema` builds a case-insensitive `HashSet` of Oracle system schemas and returns `!validSchemas.Contains(schemaName)`. The name `validSchemas` reads as the set of allowed schemas, so the negation looks like a bug at first glance. In fact the set lists the excluded built-ins, and the negation is what makes the method mean "is a user schema". Calling the set `builtInSchemas` makes the return line read correctly as written. The obvious alternative, flipping the logic to match the old name, would change behaviour and is not what I want.

`IsDatetime` and `IsVarbinary` each start a local `success` at false and set it to true when the column's data type is DATE or starts with TIMESTAMP, or is BLOB or RAW. A reader could take `success` to mean "the query ran". But it answers the type question, and it stays false if the catch block swallows an exception. Naming it `isDatetime` and `isVarbinary` makes clear that false means either "not that type" or "could not tell". The control flow stays exactly as it is.

In the primary-key lookup, `entryPrimaryKey` holds the SELECT statement, not a key value, while `result` is what gets returned. Renaming it to `query` removes the confusion between the SQL text and the value read back. The statement is still built the same way. It still adds the mappingID filter only when mappingID is non-zero, and it is still assigned to `command.CommandText`.

All of these are locals, so nothing outside each method refers to them and nothing else needs to change. The risk is only a missed reference, which the compiler would catch. Existing tests should pass untouched. If coverage is thin, a test worth having checks that `IsValidSchema` returns false for "sys" in any case and true for an ordinary schema name, since the negated lookup is the easiest place to introduce a mistake.